When a car turns sick, it should play the sick clip at the pitch and volume set on entering that state. Today the clip instead rises in pitch with speed and takes the engine's volume. Muting and pausing must still silence it like the engine.

In CarAudioWithSick, fixedUpdate swaps in sickAudio when car.materialChanged flips and skips base.fixedUpdate while sick. The comment there assumes the pitch and volume set on entering then stay put. They do not, because CarAudio.Update still runs every frame. It sets the pitch from body velocity and resets the volume from the engine's volume, so a fast sick car plays the sick clip high and at the wrong level. I make Update virtual and override it here. When previousState is false, the base runs as usual. When it is true, the pitch is left alone and the volume is set to sickVolume times volumeMultiplier and secondMultiplier.

I don't just skip Update while sick, because the two multipliers carry mute and pause, and the sick sound must still obey them. That means they become protected in CarAudio. I key on previousState rather than car.materialChanged, because it tracks which clip fixedUpdate has actually switched to. A test should give a car velocity 20 and sickVolume 0.5, make it sick, run one fixedUpdate and one frame, and then expect pitch 1 and volume 0.5.